The achievement list UI code stores the earned and not-earned icon frames in a local named `frame2`. The name says nothing about what it holds, and the same name is declared in both branches. Give it a name that describes its role so the code reads clearly. Behaviour must not change.

When an achievement has been awarded, the code looks up the "achieve_earned" frame from `Evteto.Globals.m_fePage`. Otherwise it looks up "achieve_notearned". In both cases the result goes into a local called `frame2`, which is passed by ref to `aParent.SetFrame("icon", ...)`. The "2" suffix suggests there is a first frame somewhere, but this block has none, so a reader is left guessing. Renaming the local in both branches to `iconFrame` ties it to the "icon" slot it fills.

This is only a rename. The lookups, the "line1" string handling and the enable or disable of "line2" stay exactly as they are. Each declaration is scoped to its own if or else block, so using the same new name twice causes no clash. The ref argument must change together with the declaration. Other opaque locals in the Ui code, such as `sr`, are getting clearer names in the same pass. No new test is needed beyond a build, plus a check that earned and unearned achievements still show the correct icon.